The invite-friends event progress code in UIPnlFriend uses opaque locals, num and num2, so it is hard to tell which value is the bar's full scale and which is the player's invite count. Readers should be able to follow the milestone checks and the bar fill at a glance, with on-screen behaviour unchanged.

The method hides all three clear markers. It then turns each one on when GameData.invitedCount reaches invitedCount_01, _02 or _03. After that it clamps the count to invitedCount_03, sets sldEvent01.value to the clamped count divided by invitedCount_03, and writes the clamped count into lblEventCount01. The existing comments already explain the third target as the full scale and the clamp (7 invites against 5 shows 5). But num and num2 make the reader map those comments back onto the code. I'll rename them to fullCount and invited. The character select panel is getting the same treatment with grid, slotIndex, rowCount, characterId and costumeId.

Behaviour must not change. The milestone comparisons stay exactly as they are, and so does the Mathf.Min clamp. I can drop the second float cast, because a float divided by an int still divides as float. A zero invitedCount_03 still divides by zero, which the comment already notes. This is a rename only, so any check should confirm the bar and label values match before and after, for counts below, at and above the third target.